The JSON produced for a category's effect group does not match what the client-side rule code reads. It currently emits "catId", "catTabId", "catTabIsHidden" and "catTabIsError". The two tab flags are left out entirely whenever they are false. The "fx" array can also contain null entries. The consumer expects the keys "cat", "tabId", "tabHide" and "tabError", with both flags always present. Please make each group serialize in that shape and keep nulls out of "fx", so the client can read hidden and error tab state reliably.

Today EffectTargetGroup is a plain settable DTO marked [Serializable]. It has a parameterless constructor that creates an empty EffectTargets list, and a four-argument constructor chained onto it. The tab flags carry DefaultValueHandling.Ignore, so a false flag disappears from the JSON. The client then has to treat a missing key as false, which is the mismatch being reported. Add forwards any argument straight into the list, so a null effect becomes a null element in "fx". The JSON names also carry a "cat" prefix that the consumer does not use.

I want the group to be fixed once it is built for a category and tab. I'll make the four-argument constructor the only one and have it set CatId, TabId and both flags and create the list. CatId and TabId become get-only. TabIsHidden and TabIsError keep setters so the tab state can still be changed after construction. I'll rename CatTabId to TabId and the flags to TabIsHidden and TabIsError, and map them to "cat", "tabId", "tabHide" and "tabError" without Ignore, so false flags are written out. The list stays initialised, which means a group with no effects still serializes "fx" as an empty array rather than null. Add will drop nulls silently instead of throwing. A null effect probably only means a rule produced nothing, and failing the whole group for that seems wrong. I'm also adding a DebuggerDisplay that shows the id, tab, flags and fx count, which makes groups easier to inspect.

This has knock-on effects I need to check. Every caller of CatTabId, CatTabIsHidden, CatTabIsError or EffectTargetCount has to move to the new members or to EffectTargets.Count. Anything that uses the parameterless constructor or an object initializer will no longer compile. Dropping [Serializable] and the public setters on CatId and TabId may break any path that binary-serializes this type or deserializes it from JSON. Newtonsoft would have to bind through the constructor, and the parameter name catClientId does not match "cat". I need to confirm the type is only ever serialized outward. The client script that reads the old keys must change at the same time.

Tests should pin down the exact JSON key names. They should check that "tabHide" and "tabError" appear even when false, and that a freshly built group emits "fx" as an empty array. They should also confirm that adding null leaves EffectTargets unchanged while a real effect is appended in order.